Deleting a biometric image can leave its storage ID free for reuse. When the next image is saved for a different record, Ada's deleted passport photo seems to come back under her record, now holding Bob's picture. Image IDs should never be reused after deletion, so stale references find nothing instead of someone else's data.

The existing test already sets and deletes images for one record and checks that a deleted passport photo reads back as null. What it does not check is what happens to the ID a deleted image leaves behind. The image store probably hands out the next ID from something like the current maximum or a count, so once the highest one is gone the next insert gets the same number. Any record that still points at that number, such as Ada's cleared photo slot, then resolves to Bob's new image. I need to find where image IDs are assigned and make them strictly increasing, for example with a persisted counter or an autoincrement that never reuses values. That is better than cleaning up every reference on delete, because stale references could still be missed.

The test should delete Ada's remaining signature so her images are the highest IDs, then add Bob and set his passport photo. Ada's passport photo must still read back as null.